On this form, the tbG0AH and tbG0AG fields both bind to the CNCTR_APL2 column of TB_BMREVIVINFO. Whatever they hold can overwrite the step 3 CNCTR3 value saved to that column, so the project's stored CNCTR_APL2 goes wrong after a save. Each field should bind to its own tag so CNCTR_APL2 keeps the correct value.

In the designer setup, tbG0AH and tbG0AG both set DataTag to "CNCTR_APL2". That looks like a copy-paste slip, since each textbox is named for its own item. The DataTag probably decides which column a control reads and writes. If so, when the data layer gathers values by tag, these two textboxes collide with the field that really owns CNCTR_APL2. The value from step 3's CNCTR3 can then be replaced by one of them, depending on the order the controls are walked.

I'll give each one a tag that matches its control name, "TB_G0AH" and "TB_G0AG". I'm not re-pointing them at some other existing column, because I don't know one they belong to. I still need to check whether anything maps these new tags to real columns, or whether unmatched tags are simply skipped. The save test should read CNCTR_APL2 back from TB_BMREVIVINFO and assert it equals the CNCTR3 entered on step 3.